The handler that reacts to property changes on a single drive's performance entry is named after the analyser rather than after what actually raises the event. Nearby code also calls the analyser a "performance list". These misleading names should match what they refer to, so the models read clearly.

In this class, each DrivePerformance instance gets its PropertyChanged event wired to a handler called DrivePerformanceAnalyser_PropertyChanged. The sender is the per-drive DrivePerformance, not the analyser. So the name suggests the wrong event source. The handler persists a non-null score and renormalises, and it leaves things untouched when the score becomes null. That is easy to misread if you think the analyser itself is firing. Renaming it to DrivePerformance_PropertyChanged follows the usual Source_Event convention. I am not adding a comment or splitting the handler, because the mismatch is purely in naming.

The subscription site is the only reference in this file, and it has to change along with the handler. The comment saying it is subscribed exactly once per instance stays accurate. For the same reason, DriveList's field and constructor parameter should become _drivePerformanceAnalyser and DrivePerformanceAnalyser. Behaviour does not change, so compiling is enough. Any existing tests of renormalisation and persistence should still pass.